When the default toolbox settings are reloaded from the settings form, the folder settings end up at their built-in defaults rather than the folders the configuration variables point to. The panel cells then cannot be found. Reloading should resolve the folders the same way startup does, so the panels are found again.

Today the reset path calls SettingsUtility.LoadFolderSettings and then LoadDefaultToolboxSettings. The test that covers it asserts that userPanelBlockFolder equals Defaults.userPanelBlockFolder. That default is not where the panels live in a configured workspace. At startup the folders come from the configuration variables, probably through GUIUtility.SetToolSettingsFile. The reset never calls it, so it leaves the default folder in place. I could hard-code the variable lookup inside LoadFolderSettings, but that would duplicate what startup already does. The simplest fix is to call GUIUtility.SetToolSettingsFile after the two load calls in the settings form, matching the startup sequence.

The test should do the same three calls in that order. It should then pin down two things: userPanelBlockFolder equals the TALSANEX_PANELCELLS_PATH environment variable, and Regulatory.cel exists under it. That shows the panels are really reachable, not just that a string matches. The existing checks stay as they are: userHighlight is back at its default, the prefix is "SIGN" and the zoom is 1. Those confirm that SetToolSettingsFile leaves the other reset values alone.